When a column holds a run ending in a king, the game treats it as a finished suit even when the king is a different suit from the run. It also does this when the king is still face down. As a result, it accepts moves it should refuse and can clear runs that are not real same-suit sequences. A run should count as complete, and be usable as a target for that check, only when it climbs to a face-up king of the same suit.

When numeroOrdenat is 1, isPiloPossible walks up from the destination's last card. At each step it only checks that the card is face up and has the next rank. After the loop it returns true if the card it stopped on has numero equal to NUMEROS_PAL. Suit is never compared, and the final card is not checked for being face up. So a king of another suit, or even a hidden card whose value happens to be a king, satisfies the check. The helper that finds a complete run near line 336 has the same gap: it checks face-up, rank and count but not `pal`. I will add a comparison against the moving card's suit inside the loop and repeat the face-up, king and suit checks after it. In the run helper I will compare the king's `pal` with the suit it is checking for. I prefer this to rejecting mixed suits at drag time, because the legality and completion helpers are where "complete" is decided.

The tests should cover three cases. A king of suit 3 above a 12..2 run of suit 4 must refuse an ace of suit 4. A face-down king of suit 4 must also refuse it. Dragging an ace onto a king of suit 1 over a run of suit 2 must leave 13 cards in the column. Separately, the timer's seconds need Mathf.Floor, because ToString("00") rounds values like 59.6 to "60".